SimpleItemFactory can build a single trial object from one item, but it cannot set up a whole trial. Callers need it to turn a trial into its on-screen objects. There should be one object per item, in the trial's order, and only the clickable items should react to mouse clicks.

Right now SimpleItemFactory only overrides CreateItem. That method turns one TrialItem into a BaseTrialObject that is marked active, parented and put on the world-space layer, and it still returns an object for a null item. What is missing is the per-trial entry point that takes a Trial and a GameEventListener<MouseClickedEvent>. DummyItemFactory is getting the same override, so ItemFactory probably expects each factory to supply it. I will check how the base declares it. I am not going to duplicate the object setup. Instead I loop over activeTrial.Items and call CreateItem for each one, so every object gets exactly the same setup. I preallocate the list to the item count. I attach the click listener through AddEventListener only when item.canClick is true.

The order of the returned list has to match Items. Non-clickable items still get an object, because only clicks are filtered out, not objects. This also needs the QuateVia.game and System.Collections.Generic imports. A test should check the count and order of the returned objects. It should also check that only the canClick items receive clicks.